The armband manager's device scanning gets stuck in two cases. If the adapter refuses to start a scan, the manager still thinks a scan is running, so every later scan request is rejected. And if the scan-finished callback starts a new scan, that new scan's found and finished callbacks get wiped as soon as the old callback returns. After a refused scan, scanning should work again, and a finished callback should be able to chain the next scan reliably.

Right now scanForDevices sets the manager's scanning flag and stores both callbacks, then returns whatever apiAdapter.ScanForDevices returns. The flag is only cleared in OnDeviceScanFinished, and an adapter that refuses a scan probably never reports a finish. So a single false return locks out every later scan. The doc comment even records that the flag stays set. In OnDeviceScanFinished, the flag is cleared before the finished callback runs, so a callback can start a new scan. But both callbacks are nulled after it runs, and that erases the callbacks the new scan just installed. Its hits and its finish then go nowhere.

For the first problem, I keep the adapter's result and reset scanning when it is false. The stored callbacks stay in place. They are harmless because scanning is off and the next call overwrites them. For the second, I copy deviceScanFinishedCallback into a local, clear the flag and both fields, and then invoke the local. A nested scan then owns whatever it sets, and a late OnDeviceFound from the old scan still finds nothing. I update both doc comments to match. The sibling manager file has the same two bugs and needs the same fix.

A test should use an adapter whose ScanForDevices return value it controls. It first checks that a refused scan returns false and that a later accepted scan returns true. Then it starts a second scan from inside the finished callback and fires finish, found, and finish. The found callback should get "a1b2" and the second finished callback should run. Because the manager is static, the test runs in its own AppDomain.